Renaming a device only works reliably for simple names. When the new tag contains spaces or an apostrophe, such as "Renamed plant's router", it does not come back unchanged from the device list or from the device's config poll. Operators use descriptive names like this, so any tag text should round-trip intact from the update through to what the device receives.

The integration test in VpnCenterClient.Tests renames a device with DeviceUpdateConfiguration, then reads it back twice: through Devices() as the tag field, and after logging in as "device" through SLConfigPoll(id)["tag"]. Today it uses the plain word "Renamed", so it never exercises a tag that needs escaping. My guess is that the client builds the request from the tag without encoding it properly, or that the reply is decoded loosely. A space or an apostrophe then gets cut off, altered, or breaks the request. I still need to check exactly where the value is assembled and parsed before I change the client code.

I'll fix this at the point where the tag is turned into request data, using proper encoding, rather than stripping or rejecting certain characters. Limiting the allowed names would only hide the problem from users. I'm keeping the two checks the test already makes and giving both the same string with a space and an apostrophe. That pins down the round-trip through both reading paths, the operator's device list and the device's own config poll, so a fix that repairs only one of them still fails. The IP and netmask arguments stay as they are.